The menu's daily bonus button has no real behaviour yet. Its red dot never reflects whether today's reward in the daily bonus calendar has been claimed. Players need the dot shown while today's tile is unclaimed and hidden once it is taken, including right after a claim.

Right now DailyBonusButton is a bare placeholder. Awake sets Instance, and Check is empty. Nothing drives the red dot, so the claim state in the calendar never reaches the menu. The button needs references to the DailyBonusControl and to the dot object. Check should first bring the calendar up to today, then show the dot when "CollectDay" + indextime is still 0.

I'm calling daily.CheckDay rather than reading indextime directly. The panel may still be closed when the button checks, so indextime could be stale after a day change or a calendar restart that clears the CollectDay keys. Start runs Check once, and Instance lets the claim path call Check again afterwards; that claim code probably needs a look to be sure it does. Tests should pin down three things: the dot is on for a fresh player, it goes off right after claiming today's tile, and it comes back on when a new day arrives.